The SMS sending code parses each provider's JSON response into a JsonDocument and never releases it. That means pooled buffers leak back to the runtime only through garbage collection, and under steady SMS traffic this wastes memory. Each parsed response should be disposed once the needed fields are read, without changing what the send methods return.

In SmsService, three provider paths each call JsonDocument.Parse on the response body and keep the result in a plain local. One path reads request_id, one checks the "return" boolean, and one checks whether "status" equals "success". JsonDocument rents memory from a shared pool and is IDisposable. Without disposal, that memory is never returned to the pool promptly, so every SMS sent adds avoidable allocation pressure. I'll turn each local into a using declaration. The document then lives until the method ends, which covers every read from RootElement, including the branches after the parse.

The values pulled out, such as id.GetString() and the status string, are copied into strings before the scope ends. The content string passed back in the tuple is independent of the document. Nothing returns a JsonElement or keeps one past the method, so disposing at method exit is safe. I could wrap each use in a using block instead, but that adds nesting for no gain. A test should confirm that each provider still reports success, the message id and the raw content unchanged for both success and failure payloads.